The preview control's display enums have moved out of the core namespace: BackgroundMode and DisplayMode now live under the visualization library's public namespace and not under Brivelin.CyCore. The excavation plug-in's designer code still refers to the old location, so the project no longer compiles. Update it so the form builds again and the preview keeps its current background and wireframe settings.

The designer-generated InitializeComponent sets brivelinPreview.BackgroundMode to Brivelin.CyCore.BackgroundMode.Color and DisplayMode to Brivelin.CyCore.DisplayMode.Wireframe. Both are fully qualified, so a using directive would not help. I have to rewrite the qualified names to Brivelin.CyVisu.Public.BackgroundMode and Brivelin.CyVisu.Public.DisplayMode. I keep the members unchanged, Color and Wireframe, so the preview looks the same as before. A sibling excavation form has the same setup but uses Gradient and WireFrameAndSmooth. The FlatRoof code also drops its Brivelin.CyCore.V2D qualification on V2DObjectBehaviorFlags. So this is a project-wide namespace move, not something local to this form.

I edit the designer lines directly instead of reopening the form in the designer. Regenerating could disturb unrelated property assignments. The color literals, BackpicURL and the ApplyResources call stay as they are. I should still check that the project references the assembly exposing Brivelin.CyVisu.Public. I should also check that the member names match exactly, since the casing differs between Wireframe and WireFrameAndSmooth. The compiler is the main test here. After that, opening the form in the designer and checking that the preview still shows a wireframe on a plain colored background would pin down the behavior.